Most respawn checks in the traffic tests move a car once and then assert on where it lands. A spawner picks its lane at random, so a single check only sees one lane. If one lane were wrong, a run could easily miss it. Only the four-lane case repeats the check eight times, and it does so with a hand-written loop. I want every respawn check, for both the single-lane-pair and the double-lane spawners and for both directions, to be repeated enough times that each lane is likely to come up.

Right now a respawn check is two steps. A call to Ahead moves the car a given distance behind or ahead, and then AssertRespawned checks three things: z lies between the nearest and farthest bounds, x is one of the allowed lane positions, and the rotation's w is 1 to four places. Most call sites do this once. These include the left spawner at 11 behind, the right spawner at -100.5, the double-lane right spawner at 9 and -110.5, and the double-lane left spawner at 9. Only the four-lane case after setting seritsayisi to 4 wraps the pair in an eight-pass loop.

The trouble is that each spawner picks its lane at random. One sample checks a single lane, and a bad position in the other lane can slip through on a lucky run. The loop in the four-lane case is the right idea, but it is copied by hand and used in only one place.

I'd rather fold the move into the helper than add more copies of that loop. The helper will become AssertRespawns, take the behind distance along with the bounds and lanes, and call Ahead itself and then check, eight times over. That makes every call site one line, and it makes repetition the default, so a later test can't forget it. The name changes because the helper now causes respawns instead of checking one that already happened. A summary comment will say why it runs eight times. Eight comes from the current loop. It doesn't guarantee that every lane appears, especially with four lanes, but it makes a missed lane much less likely, and the comment should say only as much as that.

One thing to check is that calling Ahead again on a car that has just respawned still triggers a new respawn. Each pass sets the offset from the car's current position, so it should, but the asserts only mean something if each pass really respawns. The earlier Ahead calls that assert exact values, such as -10.9 and 100, stay as they are, because they test the no-respawn boundary. The bounds and lane sets at each call site stay the same. Only the repetition changes, so the tests should still pass if the spawners are correct.